When the SEFAZ rejects a whole cancellation or correction-letter batch, for example over a justification or correction text too short for the schema, the reply has no infEvento. The Starter then fails on a missing status instead of reporting the reason. The ERP should get "ERRO: Rejeicao: " followed by the batch's own reason, such as "Falha no schema XML". The program must keep working afterwards.

Today the cancellation code and the event code read cStat/xMotivo (or infCstat/infxMotivo) from inside infEvento. They check InnerText against 135, 136 and 155 without any null guard. When the SEFAZ rejects the lote itself there is no infEvento, so those nodes are null. The comparison then throws a NullReferenceException instead of the ArgumentException that carries the reason. I want to use null-conditional access in the status check, so a missing status counts as not accepted. The message falls back to the first xMotivo in the whole return document, which in that case is the lote's motivo. I'd rather do that than branch on a separate lote-level cStat. It keeps the existing accept path unchanged, and the first xMotivo is only read when the infEvento one is absent. The same fix has to go into both the NF-e cancel code and the evento code.

The tests should pin down the message text exactly. In the cancellation test, a short justification ("Erro") comes back as "ERRO: Rejeicao: Falha no schema XML" before the valid cancellation goes through. In the event test, a short correction (nft_id=2) gets the same reply. I'm also adding an emission check for empresa 10, whose ERP data lacks the UtilizarTLS field. That setup probably needs test data to back it.